Two spots in MainWindow carry needless indirection. In Idioma_Click, the current window is copied into a local named opcao just so the menu item handler can call TrocarIdioma. In the method that builds a print log record, the RegistroDeImpressao is put in a local and then returned. This is a tidy-up with no change in behaviour. The goal is code that reads more directly.

In Idioma_Click I copy `this` into `opcao` and then call `opcao.TrocarIdioma(valor)` inside the lambda of the local function AddOpcao. A local function or lambda inside an instance method can already use `this`, so the alias does nothing. Calling TrocarIdioma directly captures the same instance, and each menu item still captures its own `valor`. In the record-building method, the object initializer for RegistroDeImpressao goes into `registro`, and the only thing done with it is `return registro`. Nothing else touches it, so returning the initializer directly gives the same object with the same fields (Quando, Computador, Motivo, Detalhes and the rest).

There is no edge case here. The field values, the `cancelado`/`erro` logic for Motivo and the menu's checked state all stay as they are. No other file needs to change. A test, if there is one, should check that clicking a language option still calls TrocarIdioma with that option's value, for example "auto". It should also check that the returned record's fields match the inputs.